Side-by-side stereo pairs saved as .jpg or .jpeg are not treated as 3D images in the browser. They get no metadata or thumbnails and never appear in the editor's list. They should show up like .jps files do, while ordinary single-picture JPEGs stay hidden.

Today the browser model sets ItemIsKnown3DImage only when the lower-cased extension is mpo, spo, pns or jps. Only those items get metadata and thumbnails, so a JPEG holding a side-by-side pair is never seen as a 3D image. I'll add jpg and jpeg to that check. The distinction between a pair and a plain photo then has to be made downstream. GenericIO.FileIsStereoscopicImage probably recognizes such pairs, but I still need to look at how it decides.

The editor view model already tries to skip single JPEGs with ItemContainsJustSingleJpeg. However, it compares Extension against ".jpg" and ".jpeg", and Extension is stored without its dot, so that filter can never match. It must compare against "jpg" and "jpeg" instead. Otherwise every JPEG, including _left/_right halves, would now flood the list. A test should check three things: a single JPEG stays hidden, a side-by-side JPEG is shown, and uppercase .JPG behaves the same.